Our command and table-design code refers to the Java collection and I/O types through a `pritatix` namespace (such as `pritatix.util.ArrayList`, `pritatix.util.List` and `pritatix.io.OutputStream`). Those types live under `java.util`, `java.lang` and `java.io`, so these references should point there. The helper names in the grouping command base, which are built on "Bali", should also say "Java" so they match the types they convert.

The grouping command base imports `pritatix.util` under the alias `CollectionsBali`. It exposes `ListToBaliList`, which copies `IRsAxisTupleElement` items into that namespace's `ArrayList` and keeps their order. It also exposes `BaliListToList`, which walks a `List` by index with `size()` and `get(i)` and copies the items into a .NET `List<object>`. IKVM signature attributes elsewhere already name `java/util/List`, so the `pritatix` spelling is probably the odd one out. I'm pointing every reference at the real `java.*` namespaces: `util`, `lang` and `io`. I'm not wrapping them in some new abstraction, because these types are passed straight into IKVM-bridged APIs such as `filterMembers`, `getComponents` and `getStateXml`.

The alias becomes `CollectionsJava = java.util`. The two helpers become `ListToJavaList` and `JavaListToList`, and the parameter becomes `javaList`. Their behaviour stays the same, and an empty input still gives an empty list. Every subclass command that calls the old helper names has to be renamed as well, and that still needs a search across the project. A test should check that order is kept in both directions and that empty lists round-trip.